When the sports pane's banner message changes, or a replay starts or finishes preparing, the header strip keeps showing stale content until the whole pane rebuilds for some other reason. Users see outdated banner text or a stale preparing state. The strip should update as soon as either of those changes.

The refresh path only calls the entries in _live, which update existing visuals in place. The strip, made of Header() and, when ShowsShapeStrip is true, ShapeStrip() inside a VStack, is assigned once during the full build. Header() probably reads _vm.Banner and _vm.Replay.IsPreparing at construction time, so later changes never reach the screen until _builtFor triggers a full rebuild. I don't want to rebuild the whole pane on every refresh because that would clear _live and the pane contents. Adding per-field live refreshers inside the header would work too, but the banner may appear or disappear, which changes layout. Swapping out just the strip is simpler.

My plan is to record the pair (Banner, IsPreparing) as a boxed tuple in _bannerShown when the pane builds. On refresh I compare the current pair using Equals, which tuples handle by value, and reassign _pane.Strip only when the pair differs. A test should check that changing the banner, or toggling preparing, updates the strip without a rebuild, and that repeated refreshes with no change leave the same strip instance in place.